The zoomed crop preview in the main window is scaled against a hard-coded 160 for height and the shared SideMin value for width, not the preview box's real size. When the preview area has different dimensions, the crop is sized wrongly. The crop should scale to fit the actual preview width and height.

Right now shownScale takes the smaller of SideMin / crop and 160 / cropH. The crop box is the text box grown by margin and clamped to the page, and its sides are forced to at least 1 so the divisions are safe. The width limit borrows SideMin, which probably serves other layout purposes, and the height limit is a bare literal. So the fit only lines up with the preview box while that box happens to match those numbers. I want to fit against the preview's own dimensions, so I'll use named PicW and PicH values for width and height. That keeps the min-of-two-ratios fit and the maxResolution cap of 8 on the rendered scale unchanged.

The constants need defining wherever the preview image control gets its size, and that control should be sized from them so the two can't drift apart. The comment's worked example (cropH 400 giving 0.4 shown) assumes a 160 height, so it should be updated if PicH is different. A test should check that a tall crop is limited by PicH, a wide crop by PicW, and that the rendered scale stays capped.